When the OK button in the opening-size dialog is clicked with a diameter, width or height that isn't a valid number, the dialog fails on a conversion error and does not handle it. It should tell the user to enter a valid number and stay open, so the user can fix the input without losing it.

Right now buttonOk_Click passes textDiameter.Text, or textRectWidth.Text and textRectHeight.Text, straight to Convert.ToDouble. An empty box or stray characters make that throw. Nothing in this handler catches it, so the user probably sees an unhandled exception rather than a prompt. The current comment on the rectangular branch already notes that a bad height leaves SectionParameter unassigned. It says nothing about what the user sees.

I'll switch to double.TryParse, because it tests and parses in one step. On failure I show "Enter a valid number." and set DialogResult to DialogResult.None, so the button's result does not close the form. Then I return before either SectionParameter or BoxParameter is assigned. For the rectangle, a single condition joined by || covers both fields, with width checked first, so either failure gives the same message. I'll update the comment to say that. TryParse follows the current culture, which probably matches how Convert.ToDouble(string) behaves now. Tests should check three things. Non-numeric or empty text in any of the three boxes keeps the dialog open with neither parameter set. Valid round input gives BoxParameter(0.0). Valid rectangular input gives four zero offsets.